Two spots in this controller use meaningless local names: `s` for the key in the index-mapping lookup and `obj` for the profile data-access object in the finally block. Give them descriptive names so readers can follow the reverse-mapping and disposal code, keeping behavior exactly the same.

The reverse lookup loops over the keys of `_indexMappings`. When a key's mapped value equals `split[0]`, it sets `indexName` to that key and breaks. With the loop variable called `s`, it is easy to misread which side of the mapping is being returned, and the comment about reverse-message data doesn't help much. Calling it `mappedIndexName` makes the intent plain. In the same way, `obj` in the finally block is a `ProfileDAL` that loads `ConfigurationService.NewFunctionality` and is then disposed in a nested finally. I'll call it `profileDAL`.

This is a pure rename, so control flow, the null check before `Dispose`, and the break-on-first-match stay untouched. I'm deliberately leaving out bigger cleanups the code invites, such as replacing the loop with a LINQ reverse lookup or the try/finally with a `using` block, so behavior stays identical. I still need to check that neither new name clashes with an existing local or field in those methods. No new tests are needed beyond the existing build and behavior.